When the truss joints are detailed without chord notching, the gusset plate at a bottom-chord joint can come out on the wrong side, hanging below the chord instead of rising with the web members. This happens where the diagonal leans toward −x. The plate should always sit on the side the web members leave from.

In LigacoesDoGalpao, the joint plate is placed in a local frame with axis u along the chord and v = (−u.y, u.x) normal to it. The code flips v so the plate lands on +v, but the test it uses only adds up the x component of each web member's exit direction from the node. That is not the side of the chord. On the horizontal bottom chord v points vertically. A diagonal leaning toward −x therefore gives a negative sum, v gets flipped, and the plate ends up below the chord even though the webs go up.

The right test is the projection onto v: sum Saida(t, n).Ux·v.x + Uy·v.y over the travas and flip only when that sum is negative. This works for any chord slope, not only horizontal ones. I should check the top-chord joints too, since their u is inclined. To pin the fix down, a test should run Calcular with EncaixeNoBanzo = false and take the NoDaTesoura joints at y = 4.50 m. Every such joint should have a first plate whose outline reaches above y = 0.05 in local coordinates.